The Decimal version of the 4096 codec (clsCodifica4096DEC) is meant to handle values beyond the ULong range, but it does not reliably round-trip large numbers. Encoding and decoding near Decimal.MaxValue, and even 17-digit values like 98765432123460095, can come back wrong, both through Code/Decode (and the Vis variants) and through DecBin/BinDec. Every value the class accepts should survive a round trip exactly, up to Decimal.MaxValue. Zero should still encode as "00", zero should still give "" from DecBin, and the existing digit order should not change.

Today the encoder gets each base-4096 digit as Quoz - UB4096 * Fix(Quoz / UB4096). DecBin halves with Fix(Quoz / 2D). Decimal division is not exact once the quotient needs more significant digits than Decimal holds. For odd values near Decimal.MaxValue, Quoz / 2D ends in .5 and needs 30 digits, so it can round up before Fix sees it. The remainder is then off by a whole divisor, and a digit or bit comes out wrong. The decoders are worse. Decode builds each weight as 4096D ^ exponent, and BinDec uses 2 ^ (ULen - ContDX). In VB the ^ operator works in Double, so every weight, and in BinDec the running sum, fall back to 53 bits of precision. That is why even a 17-digit value fails.

I'll take the remainder first with Mod, which is exact for Decimal, then divide (Quoz - DecResto) by the base. The division is then exact because the dividend is a multiple of the base. Decimal.Truncate or Math.Floor over the same quotient would not help, because the rounding has already happened in the division. For decoding I'll use Horner's method: multiply the running total by 4096D or 2D and add the next digit. That removes ^ entirely along with the Valori4050 weight variable. Every partial result is no larger than the final value, so nothing overflows below Decimal.MaxValue.

The loop shapes stay as they are, so Code still emits "00" for zero and DecBin still returns "" for zero. BinDec still adds Asc minus 48 for any character, since only the accumulation changes. The ULong class clsCodifica4096 has the same Fix, Int and ^ patterns and should get the parallel fix using integer division and Horner. Tests should round-trip Decimal.MaxValue and 18446744073709551615D through Code/Decode, VisCode/VisDecode and DecBin/BinDec, plus 98765432123460095D through binary. They should also check that Code(-1D) yields an empty string.